The IXVATO test fixtures in the gyro tests repeat themselves. There is a shared set of 60 at-rest frames that most tests use. The timestamp-skipping test needs 700 frames of the same at-rest reading, so it has its own copy of the long frame-building expression. If someone changes the at-rest counts, the rate, or the line format, they have to remember to edit both copies, and the two can quietly drift apart. I want a single source for these frames that any test can use at whatever length it needs, while the existing tests keep the same data.

Today IxvatoFrames is a static readonly string array built once from Enumerable.Range(0, 60). Each element is a GyroInput.Line call with fixed counts: 1 g on z and -10 degree/s about z, at 250 Hz. The format-1 diagonal test and the calibration-file test both assign it to a local and pass that to Connect. The firmware 0.0.7 stamping test needs enough frames to get past the 500 that are skipped during the first two seconds, so it builds its own 700-frame array with the same GyroInput.Line arguments written out again. The duplication exists only because the shared fixture has a fixed length.

My fix is to turn IxvatoFrames into a static method that takes a count, defaulting to 60. It returns a fresh array built by the same expression. The stamping test then calls it with 700 and passes the result straight to Connect, with no local. The other two tests only need parentheses added to their call. I considered adding a second field sized at 700. I rejected that because it keeps two arrays whose contents must stay in step, which is the same drift risk in a different form. A parameterised method keeps one copy of the frame content and lets each test state the length it depends on.

One side effect is that each call now builds a new array. With a static readonly field, all tests shared one mutable array instance. So if a test or Connect ever changed the array, the change could leak into later tests. Fresh arrays remove that risk, and the cost of building a few hundred strings is negligible. I'll keep the default at 60 so existing callers see identical data. I still need to check the rest of the file for any other use of IxvatoFrames as a field, such as taking its Length or indexing it. Those uses would need the parentheses too, otherwise the file won't compile.

No behaviour under test changes, so the existing tests are the check. The format-1 and calibration-file tests should pass exactly as before with 60 frames. The stamping test should still receive 700 frames and still show the first 500 being skipped.